The menu options that refresh a workspace and modify a workspace's tables, and the one that opens an OLAP cube, should use the eBook module's implementations rather than the older workspace and cube code paths. Refresh, table modification and cube viewing should then behave the same whether started from the menu or from eBook screens.

Today performRefreshWS builds a CLS_WORKSPACE from WsId and returns 0 or -1 depending on what ws.refresh reports. performModifyWS calls ws.ModifyTables(Nothing, SessionId, arg1, arg2) and maps its Boolean the same way. PerformOLAPCube creates a plain CLS_OLAPCube, which probably resolves to a different cube form than the eBook one. I will still build the CLS_WORKSPACE and hand it to eBook.WorkSpace.Refresh and eBook.WorkSpace.ModifyTables. For the cube I will name eBOOK.CLS_OLAPCube explicitly so the right form is chosen.

Those calls give back no Boolean, so both functions return 0 unless something throws. The existing Catch still shows its message and returns -1, so errors now only surface as exceptions. SessionId, arg1 and arg2 are no longer passed on. I still need to check that the eBook ModifyTables really does not need them. A test should show that each function returns 0 for a valid workspace, and -1 with the error message when the eBook call throws.